The Lua database bridge in the Windows client controls has fallen behind the current client API. It still calls the server connector, the data table and the Lua table helpers through member names that no longer exist, so this part of the project does not build. Scripts need it to work again: reading the active user, client, client group, location, sales and purchase unit; opening tables; and running actions and processes. Bring the bridge in line with the current API without changing what any of these calls do from a script's side.

The bridge exposes several getters for the active user, its GUID, the mobile client, client group, location, sales unit and purchase unit. All of them read from `serverConnector.ActiveUserInfo` or `ActiveMobileClientGuid`. The connector now hands out this data through `GetActiveUserData()`, with the fields named `GUID`, `ActiveClient`, `ActiveClientGroup`, `ActiveLocation`, `ActiveSalesUnit` and `ActivePurchaseUnit`. I map each getter to its counterpart and keep the `.ToString()` calls, so scripts still get the same string form. The property that returns the whole user object now returns whatever `GetActiveUserData()` gives back. I probably should check that scripts only read fields from it that still exist under their old names.

The `Open` overloads and `OpenAsync` build a `ServerConnectorDataTable`. They turn the Lua arguments into field names, a `cFilter` and a `cOrderBy` through extension methods on `ILuaTable` (`ToFieldNames`, `ToFilter`, `ToOrderBy`) and `FieldNames.Parse`. They then set `RowLimit` and call `Fill`. None of these exist any more. The conversions now live as static helpers in `LuaMethods`: `ProcessFieldNames` for both the table and the string form, `ProcessConjunctions` and `ProcessOrderBy`. I could add thin extension wrappers so the call sites stay short. But that keeps a second path that can drift from `LuaMethods`, which other bridge classes already call directly. So I call the helpers directly here as well.

The top level of a filter table is passed as an AND group. That matches how `ProcessConjunctions` treats nested `And` objects, and it is what a flat list of conditions should mean. On the table, `RowLimit` becomes `MaxRecords` and `Fill` becomes `Open`. The rest stays as it is: a null `rowCount` leaves the table's own default, the sync versions wait on the task, and the async version still returns the same table as the task result.

Actions and processes call `serverConnector.Action` and `Process`, which are now `DatabaseObjectDoAction` and `DoObjectProcess`. The `ResultOnUi()` wait in the sync calls and the `Task.Run` wrapping in the async calls stay as they are.

`Process` and `ProcessAsync` also rely on a `CountCollectionItems` helper and on `ILuaTable.GetValue` and `Count`. These now come from `Values.Count` and the table indexer. The sibling insert and update code already uses the indexer form. I translate each `GetValue(n)` to `[n]` with the same key, and each `c.Count` to `c.Values.Count`, so the parameter rules stay the same. An empty table still sends an empty list. A flat two-entry table with a string in the checked slot still becomes one pair. A list of nested pair tables still only keeps entries with two values and a string at key 2. I am deliberately not changing which keys are read in this pass. The flat-pair check reads key 0, while the nested pairs use keys 1 and 2, and that mismatch deserves its own look, separate from this rename.

Beyond this file, the same rename has to reach the related bridge classes: insert/update, the attachment result fields and the order-by and conjunction members inside `LuaMethods`. A test should pin down several things:
- each active-user getter returns the matching field as a string;
- `Open` with and without `rowCount` sets or leaves `MaxRecords`;
- a two-condition filter table arrives as one AND group;
- `OpenAsync` completes with the same table instance;
- `Process` builds zero, one or several parameters for an empty table, a flat pair and a list of pairs, and drops malformed nested entries without error.